The damper classes decide manual versus servo by casting Mechanism to int and comparing it with a bare 21. This hides which mechanism starts the servo range. It also breaks silently if the enum is renumbered. The threshold should be expressed in terms of the mechanism type itself, with manual/servo behaviour unchanged.

In this class the dimensions image property, GetWeight, and the price routine each compute (int)this.Mechanism < 21 to choose manual or servo. That choice picks the drawing, the weight column and the Servo flag. The comment already notes that all three share the same threshold of 21, but nothing ties the number to an enum member. I plan to compare against MechanismType.DV7 directly, which is presumably the member whose value is 21; I should confirm that in the enum. Keeping a strict less-than against that member preserves the existing boundary: values below it stay manual, and it and everything above stay servo. A named constant would move the magic number somewhere else, but the enum member is the real meaning.

The same int cast pattern exists in the sibling damper classes. Those include the >= 21 servo checks, the == 0 check (better written as MechanismType.ZV) and the FireResistance NOTSET comparison, and they should change together so the threshold stays consistent everywhere. A test should check that the mechanism just below DV7 counts as manual, and that DV7 itself gets the servo drawing, weight column and Servo flag.